Filling a region with only two points should produce no output and must not fail. Clipping a grid cell against an outline that shares one of the cell's edges emits coordinates outside the cell, near the origin, and should stay within the cell.

In the grouping loop in `tubusi`, `hp` collects boundary indices and ends with `Pn.Count`. The loop then reads `hp[i]` up to `henN`. `henN` does not necessarily match how many entries `hp` holds. For a degenerate region such as two points, it probably runs past the list. Bounding the loop by `hp.Count` ties the reads to what was actually stored. The existing `henhen < 3` skip still drops groups too small to fill. Whether the body relies on `henN` elsewhere still needs a look.

The segment intersection routine returns 1 early when the two segments have identical endpoints, in either order. It does so before assigning a real point, so `Pk` stays a fresh `PointD`, probably (0,0). That is why shared-edge clipping emits stray origin coordinates. Setting `Pk = P0` in both branches gives a point on the shared edge. Tests should check that a two-point `tubusi` writes nothing. They should also check that a cell clipped against a rectangle sharing its left edge yields X values within the cell's range.